The report tree model type is named FooViewModel. That name says nothing about what the type is. It is the node of the report selection trees: chapters, input tables, output tables, geotechnical sections and envelopes. Each node has a name, a ReportTableEnum, child nodes, and enabled and checked flags. The placeholder name makes the export and tree-building code in the report library hard to read and maintain. I want the type to have a descriptive name that says it is a report tree node, used the same way everywhere it appears. Behaviour must not change: the same trees, the same checks, the same exported tables.

In this form, AddNodeToTreeView and AddSubNodeToTreeView walk a FooViewModel's Children and mirror them into a WinForms TreeView, leaving out disabled children below the top level. Each TreeNode's Tag stores the model object. EsportaTabulati takes a FooViewModel root. GetTabs and GetTabsInputAndOutput split the children into selected and not-selected ReportTableEnum lists, looking at IsEnabled, ReportTable and IsChecked. Nothing here is broken. The only problem is the name: FooViewModel reads like a leftover placeholder and hides the class's purpose. Where it came from is unclear. It is a tree node describing one report section or table.

I'll rename the type to ReportTreeNode. That name fits the class's actual role better than a "ViewModel" suffix, because these objects are not bound to a view. They are plain node data hung on TreeNode.Tag. I'm considering a full rename rather than a type alias or a thin subclass. An alias would leave two names for one concept. A subclass would make the casts in the AfterCheck handlers depend on which type was built. A clean rename keeps a single type. In this file the change is purely about signatures and local declarations. The ref parameter on AddNodeToTreeView, the List<> of children in GetTabs and GetTabsInputAndOutput, and the local fVM variables all switch to the new name, and their logic stays exactly as it is.

Other places have to move together or the build fails. The class definition itself needs renaming, along with its constructors: the one taking a name with isRootNode, and the one taking a ReportTableEnum, isRootNode, display text and a resource value. The seven root fields (rootChapter, rootInput, rootOutput, rootOutOfPlaneChecks, rootChapterGeo, rootTabGeo, rootEnvelop) need the new type. So do the tree-building code in InitTreeView and the casts of e.Node.Tag in treeView_AfterCheck, treeViewInput_AfterCheck and treeViewOutput_AfterCheck, and probably other AfterCheck handlers too. A missed cast would not compile if the old type disappears entirely. It would only be a problem if the old class were kept around, so I will delete it, not leave it, and then search the solution for any remaining FooViewModel text, including XAML or designer files.

A test should show the rename changes nothing. Build the report trees, check and uncheck some nodes, disable a subtree, and confirm that GetTabs and GetTabsInputAndOutput return the same selected and not-selected lists as before. Also confirm that disabled children below the top level are still left out of the TreeView while top-level children are always added.